When an ad request for a placement comes back with no ads, listeners never hear that the placement isn't playable. A later load for that placement also doesn't request again. Both should happen, so publishers can react and retry.

Right now, when something in RequestController_RequestComplete throws, the catch block only logs the exception through Instrumentation.LogException. A reply with no ads probably ends up in that catch. The caller then gets no OnAdPlayable event. The pending response state is also never cleared, so the next LoadAd likely sees a request as still outstanding and doesn't issue a new one. In the catch I'll call ResetAdResponse() and then raise NotifyAdPlayable. Playability will come from whether m_creativeBundleList still has a ready bundle, not a hard false, so a cached bundle stays usable.

Separately, LoadAd's short-circuit only fires when exactly one bundle is ready. With two or more, it falls through to the response checks. I'll change it to fire whenever any bundle is ready. A test should pin down the no-ads case with an "unfilled" placement: the first event reports not playable for that placement, and a second LoadAd produces a second request to /ads. The init test's expected placement list also gains "unfilled".